Resetting data at a route change or an ending leaves the player's own character ("0") untouched while characters "1" to "3" are reset. Character "0" should be reset the same way. The charm its worn clothes give, its totalPoint, must stay the same through either reset.

Both reset paths in DataManager clear player.CharVarPoints and call Reset on characters "1", "2" and "3". One of them also clears player.CharPoints. Neither touches character "0", so whatever per-route state it holds probably carries over into the next route or playthrough. The fix that matches the existing pattern is to add GetCharacterInfo("0").Reset() to both methods. A separate special case for the player's character would only drift from the others.

The risk is that Reset wipes too much. Clothing charm comes from items the player owns, not from route choices, so it should survive. I still need to check whether Reset keeps or recomputes totalPoint for character "0". The test should equip Top_01_0 through UpDataItemData and record totalPoint. It should then assert that totalPoint is unchanged after ResetBranchPoint and again after EndingDataReset.